The private permission helper used by CanEditComment, CanEditCategory, CanEditLink and CanEditMenu is called UserIsAdministratorOrContributor, but it appears to grant access to administrators and editors, not contributors. Anyone reading these checks gets the wrong idea about who may edit. Give the helper a name that matches the roles it checks, without changing who is allowed to edit.

Each of the edit-permission extensions on IPrincipal, for comments, categories, links and menus, delegates to UserIsAdministratorOrContributor. Its body starts with user.IsInRole(Role.Admin) and, judging from the neighbouring helper that ends with Role.Editor, probably checks Role.Editor as its second condition. I still need to confirm that before renaming. If it does, the name is simply wrong. Someone auditing permissions would assume contributors can edit these entities, or might "fix" the body to match the name, which would quietly change access.

I'm renaming the method rather than changing its body, because the current access rules are what we want and only the label misleads. Renaming to UserIsAdministratorOrEditor keeps it in step with the other Admin/Editor helpers. SecurityExtensions is a static partial class, so other parts of it in other files probably call this private method too. I need to find and update every call site, or the build breaks. Behaviour must stay the same, so a test should check that an admin and an editor can edit comments, categories, links and menus, and that a contributor-only principal cannot.